The level select menu ignores saved progress. Completed levels are saved under "Level Completed" as a comma-separated list of names, but the menu reads that key as a number. After finishing levels, only the first two stay playable. The menu should unlock levels according to how many are recorded as completed.

Right now setupButtons casts PlayerPrefs.GetFloat("Level Completed") to an int and adds one. Progress is saved under that key as a string like "Level1,Level2,". GetFloat probably falls back to its default of 0 for that key, so levelCompleted stays at 1 and only "Level 01" and "Level 02" are offered. I could keep a separate numeric counter alongside the list, but that means two records of the same progress that can drift apart. Instead I will derive the count from the list itself. I take GetString, split it on commas, and subtract one to drop the empty piece after the trailing comma. Then I add one as before, so the unlock arithmetic in the rest of the loop keeps its meaning.

Edge cases follow from the split. A missing key gives an empty string. That splits into one empty piece, so it counts as zero and yields 1, which matches the old default. The count is only right if every entry ends with a comma. An entry written without one would be undercounted, and a duplicate name would be counted twice, so the writer's format still needs a look. A test should pin that an absent key leaves "Level 01" and "Level 02" playable, and that two saved entries unlock up to "Level 04".